The message-argument localizer's switch matches argument positions by bare integers (5, 1, 2, 3, 4). Nothing ties those numbers to the argument definitions they pair with. A renumbering could silently attach the wrong localizer to an argument. The cases should follow the argument definitions directly.

Right now the switch picks a localizer per argument index by bare integer. Case 5 wraps MsgArguments.Type with the search-levels localizer, 1 wraps Permission, 2 and 3 wrap the old and new data type names as plain text, and 4 wraps NativeType with the native types localizer. Each case already passes the matching MsgArguments member to Wrap, but the label itself is just a number. If the argument numbering moves, the label and the Wrap argument drift apart and nothing catches it.

I'll switch the labels to named index constants under MsgArguments.Indexes. They have to be compile-time constants for C# to accept them as case labels, so I need to check they're declared const and carry the same values as today. C# still rejects duplicate labels, so a clash shows up at build time. The comment calling it "Index 4" may need rewording to name the native type argument. Sibling localizers for object properties, object types and option descriptions get the same treatment. A test should confirm that each argument index still returns its expected localizer.